In online games, a player who joins a host's zone sees neither enemies nor resource nodes there. Today only the host builds a zone's contents, and it builds them for itself alone. Every player in a zone should see the host's enemies, and everyone should have the same resource nodes, so that a hit the host lands on a node also lands on that node for the others. Without this, co-op play is broken: guests have nothing to fight or gather, and their worlds drift apart from the host's. Offline play must keep working as it does now.

Right now `Spawn()` runs only inside the guarded call on entry, which the class summary describes as "on the host". It makes both the enemies and the resource nodes from the local `FastPoolManager` pools, parented to the zone. Nothing about this is networked. The host gets local objects that no one else knows about, and a guest gets nothing at all. Resource nodes also have no shared identity, so a damage message about a node has no node to find on the receiving side.

I'm splitting the work in two. Enemies move and fight, so they need one owner. Online, the master creates them with `PhotonNetwork.InstantiateSceneObject`, and the zone id travels as the instantiation data. Offline, the existing pooled path stays unchanged. Nodes are fixed and the same for everyone, so I won't network them. A new `SpawnNodes()` runs for every player on entry, and each node gets `networkObjectId = -1 - i`, taken from its spot index. That makes the ids match across clients and keeps them negative, so they probably never clash with real network ids. Building nodes locally with these deterministic ids is cheaper and simpler than instantiating them over the network.

Some other code has to change to fit this. Online enemies no longer go through `AddEnemySpawned` here. The Enemy probably has to read its instantiation data, set `zoneId`, and register with its zone, or else clearing and respawning will miss them; I'll need to check that. The node damage RPC has to look nodes up by these ids, and the test scene has to register prefabs in `PhotonNetwork.Prefabs`. The tests should check two things. First, a joining player sees the host's Slime at full hp and its own Tree dropped to hp 2 after the host's `RPCNodeTakeDamage -1 2`. Second, the host's output shows the networked instantiate.